The 4Flying catalogue client class is named FourFylingInterface, which misspells "Flying". Its interface, IFourFlyingInterface, is spelled correctly. The class should carry the correct spelling so that searching for and reading the 4Flying code is not tripped up by the typo.

At startup, the plugin registers a new FourFylingInterface with the ServiceLocator as the IFourFlyingInterface service. That class is internal and lives in the GarririaApiDefinitions.FourFlying namespace. The only problem is the transposed letters in the class name. Behaviour is fine. I will rename the class itself and move its file so the file name matches the class. Every place that names the type then has to follow: the registration in this startup code, the Assert.IsType check in StartupTests, and a comment in the tests' Systems helper that mentions the class by name.

Because the class is internal, nothing outside this assembly and its tests should depend on the old name. It is still worth searching the whole project, including strings and reflection-based lookups, for "Fyling" before I finish. The interface name stays as it is. The existing startup test already pins the outcome down: resolving IFourFlyingInterface must return a FourFylingInterface.